When the home view opens or its filters are reset, the room-type and style filters should mean "show everything". Right now the default value does not seem to be treated as "no filter" when room scenes are fetched, so the list can come back wrongly filtered. It should show all scenes.

ViewHome starts CurrentRoomTypeId and CurrentStyleId at "-1", and its reset routine puts them back to "-1". That routine also cancels any active search and returns CurrentCacheType to All and CurrentSortType to None. The doc comment says "-1" means no filter, but the fetch side probably skips a different value. ModelManager.GetRoomScenes appears to ignore only the string "quavalia", which is an unclear name. So "-1" probably reaches the fetch as a real room-type or style id and narrows the results.

I could teach GetRoomScenes to accept "-1" as well, but that gives two sentinels meaning the same thing. It is simpler to use the value the fetch already skips, in both the field initializers and the reset routine, and to fix the comment. Other code may still compare these ids against "-1", such as filter button selection or highlighting, so I need to search for that and update it too. A test should check two things: after a reset both ids hold the skipped value, and fetching with both defaults returns the unfiltered scene list.